The test scene builder sets up the same HUD pieces in several places. The machine dialog, robot dialog, prompt, and damage and resource popups are each built by whichever setup step needs them, and the versions differ, so the result depends on call order. Each HUD piece should have a single complete definition, and save-loading tests should get the same buildings, robots and vehicles the inspector registers.

Right now `Effects` creates `ui.machineDialog` through `UIPart` with no configuration at all, which means no title and no Info, Enter or Remove buttons. `Vehicles` then replaces it with a fully wired `Child<ControlableMachineDialog>`. The robot dialog has the same split: the HUD step builds it with title, info and remove buttons, `Vehicles` null-coalesces a bare one, and the hammer-mode step adds bare fallbacks for the machine dialog, the robot dialog and the prompt. Which dialog a test ends up with therefore depends on which builder methods it chains and in what order. A test that only calls `Effects` gets a dialog with null buttons. The damage and resource text prefabs don't belong in an effects step either.

I'll take all of these out of `Effects`, the HUD step, `Vehicles` and the hammer-mode step, and build them once elsewhere with full wiring. That should be better than adding more null checks. I'll also update the `Effects` summary so it lists only explosions, parts, blood, masks and the mine. For save round-trips I'll add `SaveObjects`, which chains `Buildings().Robots().Vehicles()`. The tests that build a tank then use vehicle index 5 rather than 0, and the expected docking angle in the scene-start test becomes 36 degrees. Tests should check that each dialog exists with its buttons no matter which steps ran. I still need to find every caller that relied on `Effects` or `Vehicles` to supply a dialog.